When a coal mine is already owned, its hint quotes 1.5 times the mine's value, but large values can show wrong digits. After the mine has been turned into petroleum, the hint still uses the coal mine's name. The quote should be exact, and the name should match what the player owns.

Today the owned-mine quote is coalMine_value * 1.5f, passed to string.Format with "{0:0,0}". Single-precision float keeps only about seven significant digits, so a large value can print with wrong trailing digits. I'll multiply by the double 1.5 and convert the result with System.Convert.ToInt64, so the formatter gets a whole number. One edge case: an odd value times 1.5 ends in .5, and Convert.ToInt64 rounds that half to the nearest even integer. That is acceptable for a displayed price, but it is worth pinning in a test. The ball team hint has the same float pattern, so it gets the same fix.

When tag_turnCoalToPetroleum is set, the code already switches the text key to tx_code_hasbuyPetroleum, but name_Str still holds whatever it was set to earlier, probably the coal mine name. In that branch I'll set name_Str to the data's petroleumName. Tests should check that a large value formats exactly with separators, that an odd value rounds as expected, and that the petroleum hint shows the petroleum name.